Asking the facade for a layout configuration or a capture that does not exist does not report the miss. An unknown configuration name comes back as an apparently valid but empty configuration. A missing file, or a file that is not a capture, comes back as a capture with no signals. Callers should get null in these cases so they can tell "not found" apart from "empty".

Today GetConfigurationInfo hands back whatever LayoutConfigurationSerializer.DeserializeLayoutConfiguration returns, even when it read nothing. GetCaptureInfo builds a Measurement and relies on the serializer to fill it. Its comment says CaptureInfoImpl swallows read errors, so a bad path quietly turns into an empty signal list. Neither method has a way to say "nothing there". For configurations I don't want to change the serializer, because other callers probably depend on it. ConfigurationName is filled in only when the pool's file was actually read, so an empty name is a reliable marker and I return null in that case. For captures I ask the MATFileSerializer to CheckConsistency on the path before building the Measurement, and return null if the check fails. That is cheaper and clearer than catching errors afterwards. The comment needs rewording to match.

The tests should pin down that GetCaptureInfo returns null for a nonexistent .mat file. It should also return null for an existing file that is not a capture, such as a configuration XML. GetConfigurationInfo should return null for an unknown name. The existing positive assertions must keep passing. Callers that assumed a non-null result probably need a look.